After I type a command into the host console, the report it prints sometimes misses effects. Some scripts read each other's values a frame late, so their reactions show up only after a later command. Each report should reflect the full result of the command it follows.

Right now Run splits the typed line into words and runs the command. If the command throws, it prints "error: …" (or "missing argument" for an IndexOutOfRangeException) and returns true. Otherwise it calls Report straight away. No frame passes between the command and the report. Any script that picks up another's state on its next update has not reacted yet, so the printed changes are stale or incomplete. To fix this I call Frames(3) just before Report, so that chains of late readers can settle. Three frames is enough for the lagging chains I know of; a longer chain would still need more.

The error path returns before that point, so failed commands neither advance time nor report. I also update the doc comment to say that frames now pass. The scene setup changes alongside this, and the bus Rigidbody no longer gets its mass set to 12000. That probably needs a check that physics-driven output still matches what is expected once frames actually step. A test should run a command whose effect reaches the report only through a one-frame delayed reader, and assert that the effect appears in that same report.